Submitting a form through the submit operation still follows the old activity model. It demands Write access where submitting is now an Execute right. It also completes a force-closed activity only while it is Running, but form activities now wait in Pending. So forced closes never complete them. Bring the submit operation in line with the new status and permission model.

Today the constructor of SubmitFormOperationHandler registers an ActivityAuthorizationPolicy that requires ActivityPermissionAccess.Write. After the changes are saved, it sets the instance to Completed only when ForceCloseActivity is set and the status is Running. The form activities' Execute now moves a Created instance to Pending and returns, so a form waiting for submission sits in Pending, not Running. The Running check probably never matches for these activities, and forced closes quietly leave them open. The sibling submit handler already checks Pending, and the one-click path compares against Execute, so I am aligning with those.

I keep the guard narrow rather than completing from any status. A forced close must still leave an already Completed or stopped activity alone, and the comment should say Pending. Tests should cover two things: a forced submit on a Pending instance ends Completed, and a forced submit on a finished instance leaves its status unchanged. Execute-level access should be enough to submit. Remaining uses of Write and Running elsewhere still need a look.